Two reinforced-wall design problems need fixing. A dead or live strip load that sits entirely beyond the end of the grids still adds weight to the reinforced mass, which overstates resistance. A seismic AASHTO LRFD design where grid tension exceeds the available grid strength can run without ending. Designs should treat such loads correctly and always finish with a normal design printout.

For the strip loads, I suspect the weight bookkeeping adds the dead and live strip loads into the reinforced mass, probably in Weight[7] and Weight[8], without checking whether the strip lies over the grids at all. A strip starting at offset 20 with width 10 on the reinforced.wall sample under NCMA 9 3rd Ed. should contribute nothing. The fix should come from the geometry: clip the strip against the grid length instead of special-casing the test values. A strip that only partly overlaps still needs a look, so that only the share inside the grids is counted.

For the seismic LRFD case, the design iteration probably keeps retrying when the seismic tension exceeds the strength of every grid on offer, so it never ends. I'd make that state end the search and report it rather than loop. The tests pin both: Weight[7] and Weight[8] equal zero with the printout as the failure message, and a 9-high wall with 2 max grid spacing and acceleration 0.6 must finish within two minutes and print "reinforced wall, designed".